When a child process writes a lot to standard error while its standard output stays quiet, WaitForQuit and WaitForQuitAsync hang. Output still buffered when the process exits is also lost. Both waits should return promptly, and every non-empty line from both streams should be delivered, including the lines written just before exit.

Today the wait loop reads one line from standard output and then one from standard error on each pass, until HasExited. ReadLine blocks. So a child that floods standard error fills that pipe and stalls on its writes, while we sit blocked waiting for a standard output line that never comes, and neither side moves. Also, after exit the streams are disposed without being drained, so trailing lines are dropped. I'll read standard error to its end on a separate task and keep the standard output loop. After exit, I'll drain standard output and then wait on the standard error task before disposing. That fixes both problems. The async variant needs the same treatment.

The test should run both variants against a shell script that writes 5000 padded lines to standard error and then echoes "done". It should bound each run with a 30-second timeout and assert exactly one standard output line, "done", and exactly 5000 standard error lines. That pins down both the deadlock and the loss of lines at exit.